When the normal template cannot be loaded in the work code review form, the failure is swallowed silently, and the form is left with an empty result whose template table is missing. Editing a cell afterwards should still work, and the user should see the load error.

Today the template load in the work code review form catches every exception with a bare catch and only closes the state bar. _normalTemplate stays a fresh ResultPageCrmNormaltemplate with no DataSetData. The user gets no sign that anything went wrong. Cell edits later probably look up the template table to check the edited column, and with no table they likely fail rather than simply finding nothing to check. I plan to catch the exception, show it in a "查询出错！" warning box, and set DataSetData to an empty CrmNormaltemplate_DS. That way the lookup finds a table with no rows and no column matches. This seems simpler than guarding every place that reads the template against null.

The test renames CrmNormaltemplate so the service call fails, and it restores the table in a finally block so other tests are not affected. It checks that a message starting with "查询出错！" appears when the form opens. It then searches for "027000001", focuses GoodsName, sets the value to "书", and asserts that the value sticks.